Spawning a particle whose prefab does not exist under the Particles folder currently throws, because the missing resource is passed straight to Instantiate. Killing a particle on an object that never created its particle container also throws. Both should quietly do nothing, so that a misspelled or absent effect name, or a kill call that comes too early, cannot break gameplay or fill the log with exceptions.

Both particle-spawning methods in clMonoBase build a path of "Particles/PAR_" plus the name and call Instantiate(Resources.Load(sPath)) in one step. When the prefab is missing, Resources.Load returns null, and Unity's Instantiate throws on a null original before the later null check on aObject can run. That check is already meant to skip the rename and parenting when nothing came back, so I split the load from the instantiate. The load result goes into a local, and I call Instantiate only when it is non-null, otherwise aObject is null. The existing if block then handles the missing case with no other changes. A try/catch would also work, but it hides real errors and costs more than a null test.

mKillParticle runs a foreach over pParticles. If that container has not been set up yet, the loop faults, so I return early when it is null. A test should spawn a nonexistent particle name and call mKillParticle on an object with no particle container, and check that neither throws or logs an exception.